The opening sequence screen can finish twice. The quick-skip path and the end-of-steps path each schedule a delayed finish. When both fire, the player data and save run again, and the completion callback is called more than once. The finish must happen exactly once each time the screen is shown.

UI_OP has two places that call TimerManager.ApplyTimer with a delayed finish. One uses a 1-second delay. The other uses a 2-second delay and runs once MaskButton becomes interactable after the last step. Each callback sets opLoaded to 1, calls GameManager.Save, and invokes onFinish. Nothing stops both timers from being queued during one viewing, or the same path from being triggered again. When that happens, the save and onFinish run twice. onFinish probably closes this screen and advances the flow, so a second call can cause trouble.

I'll add a bool field, finished. OnView resets it so each fresh view can finish again. Each timer callback returns early if the flag is already set, and otherwise sets it before doing the work. Checking at callback time handles timers that are already queued, which a check at scheduling time would not. I'd rather not cancel the timers, since I still need to confirm whether ApplyTimer supports cancellation. A test should trigger both paths in one view and assert that onFinish and Save each run exactly once. It should then call OnView again and confirm a later finish still works.